Preference attributes can't say which settings page a preference belongs on, or that it should only appear when a feature flag is on. The naming-rule preferences need to sit under an "intellisense" page, and the code editor's Enabled preference should be hidden unless the "code-editor" flag is active. The attribute must be able to carry both.

Today `Prefs` carries a name, description, localised key, gadget type, parameters and an optional `SortIndex`. It also has `Deprecated` and `Hidden`. Nothing says which settings page a preference goes on, or what gates it. I'll add a get-only `Category` that is set through constructors taking a category string just before the `ePrefType`. One overload also takes a sort index, chaining to the new category constructor. I'll also add a settable `FeatureFlag` that callers pass as a named argument, as in `FeatureFlag = "code-editor"`. Named attribute arguments need a public setter, and the flag is optional on most preferences, so a constructor parameter would be awkward for it.

Overload resolution should stay unambiguous: position two is int versus string, and the category string sits where an `ePrefType` used to be. Existing attributes leave `Category` null. The settings UI still needs a look so it groups by `Category` and filters on `FeatureFlag`. A test should use reflection to confirm that `Blocklist` has `Category` "intellisense" and `SortIndex` 1, that `Enabled` has `FeatureFlag` "code-editor", and that older attributes have a null category.